Without a subscription, removing a saved place wipes out every other place the user saved, because only the place on screen gets stored. Separately, the background weather refresh can try to fetch weather for a missing location. Both should just work.

In the parallel weather refresh, each worker calls TryTake on _getWeatherForLocations and passes the result to GetWeatherForMyLocation without checking whether anything was taken. If another fetch run has already drained the bag, myLocation is null and we fetch for nothing. I'll only call GetWeatherForMyLocation when TryTake returns true. A test should run two refreshes over the same bag and check that no call receives null.

The bigger problem is in the removal path, which probably deletes `location`: it ends by writing _myLocations back through OverwriteMyLocations. With a subscription that list holds every saved place. Without one it holds only the place shown, so the overwrite throws the rest away. Instead of changing how _myLocations is loaded, I'll keep the subscription path as it is. Otherwise I'll re-read GetMyLocations and write it back without the entry whose Id matches location.Id. A test should save several places without a subscription, remove one, and check that the others are still stored.